The position monitor widget (part 004) is not part of the Master2 shell's build, so it never loads and its entry never appears in the widget menu. It should load like the other widgets, after the position tracker whose symbol-month helpers it relies on.

Today the bootstrapper's module catalog lists the menu registry first, then the service modules, then the widget modules, with the widgets container (042) last. The doc comment gives that order, and each part adds its own line when it enters the build. The position monitor's module reaches into PositionTrackerModule for its underlying map, WriteLog and getSymbolMonthList. Its view also takes its data models from PositionTracker.DataModels. So its catalog line has to come after PositionTracker's. I put it directly after PositionTrackerModule and ahead of StockQuote, instead of appending it near the end. That keeps the dependency plain and the list grouped. I also update the ordering comment so it says 004 follows 033 and gives the reason.

The project also has to be referenced from Master2.csproj, which this catalog relies on. That still needs a look. A check should confirm that the module catalog resolves PositionMonitorModule after PositionTrackerModule. It should also confirm that the menu's Widget group then holds ItemWidget_PositionMonitor, which opens PositionMonitorView.